Two local variables in LevelManager have names that say nothing about what they hold, which makes the surrounding logic hard to follow. In the level unlock gate, the Vector3 returned by CommonTools.GetTheLevel is called v3De. In ShowThe16LevelLeaderForOther, the guide particle is called index0. Anyone reading or changing the unlock rules or the tutorial pointer has to work out what these are before the code makes sense. Please give both descriptive names so the code reads clearly. Behaviour, timing and every value passed around must stay exactly as they are.

In the unlock gate, the code gets a Vector3 from CommonTools.GetTheLevel(level). Its x is the main level and its y is the sub-level. It then runs three branches. When y is at or below zero, the tap returns only if both GetTheInfoOfLevel of x and of x-1 read 0. When y equals 1, it returns if both x and "x_y" read 0. Otherwise it returns if "x_{y-1}" reads 0. All of these read a local called v3De. That name hints at a Vector3 but not at what it means, and the comments above have to explain what x and y stand for. I'll rename it levelVector3. The name ties it to GetTheLevel and keeps the type hint that v3De seemed to be aiming at.

In ShowThe16LevelLeaderForOther, the coroutine waits 0.1 seconds and creates the "eff_zhishi" particle with CommonTools.CreatAParticle. It hides the particle at once and passes two callbacks to CommonTools.ShowTheGuideUI. One callback hides the particle again and invokes the optional action. The other shows it, places it over the fifth bottom button offset by 0.5 on y, and scales it to 0.82. The local is called index0, but it is not an index. It is a pointer effect used as a marker in the guide. I'll call it marker. The object keeps its type, and it keeps its use of .gameObject, .position and .localScale, so it still behaves like a Transform.

This should be a pure rename. I won't touch the odd-looking names that belong to other code, such as CreatAParticle, GetAllLeadTakjInfos or ShowThe16LevelLeaderForOther. Renaming those would reach into other files and callers, and these locals can be fixed without that. Both names are locals, so no other file depends on them. The only places to update are the references inside each method, and that includes the captures in the two lambdas. The interpolated strings like "{x}_{y - 1}" have to keep exactly the same structure so the lookup keys do not change. I need to check that neither new name clashes with another identifier already in scope in those methods.

Nothing in behaviour changes, so no new test is needed. If the gate has existing tests, they should still pass for each case: y ≤ 0 with both x and x-1 at 0, y == 1 with both lookups at 0, and y greater than 1 with the previous sub-level at 0. A compile and a quick run of the level-16 guide would confirm the marker still appears at the same position and scale.